When a case's claim has expired and a different agent opens the case, the takeover is not saved properly. The case-authority table holds one row per portfolio, but the refresh command saves claims as if each portfolio-and-agent pair had its own row. The new agent's claim tries to become a second row instead of replacing the old one. The expected behaviour is that the new claim overwrites the portfolio's single row, so the table then shows the new agent as the holder. Without this, handoffs between agents break.

GetRequestSql builds a MERGE whose ON clause matches on both PortfolioId and AgentId. When the same agent refreshes, the row matches and its ClaimDate, LastActionDate, HostName and ClientAddress are updated. That works. When a different agent takes over an expired claim, nothing matches, so the statement falls through to the insert branch. The table's key is one row per portfolio, so that insert probably collides with the existing row, and the takeover is never saved. The summary comment says "keyed on portfolio and agent", which describes what the code does but not what the table allows.

I could have the handler delete the old row first, or look up the current holder and branch in C#. The simpler fix is to key the MERGE on the portfolio alone and have the matched branch also set T.AgentId. One statement then covers every case. A first claim still inserts. A refresh by the same agent still updates, with AgentId written back unchanged. A takeover overwrites the row with the new agent. The insert branch and the source values already carry agentId, so only the ON clause, the UPDATE SET list and the doc comment need to change. Deciding whether a takeover is allowed, that is whether the claim has expired, stays with the handler. This statement only persists the result.

The existing test for the first claim should become a two-step test. First, one agent claims the case. Then a second agent is added, and the handler runs with a configuration tool that returns no timeout, so the first claim counts as expired. The test should assert that ClaimedByAnotherUser is false, and that a single row exists for the portfolio whose AgentId is the second agent's.